The horse validation API class is hard to read. Almost every signature and field spells out `System.Collections.Generic.IDictionary`, `IReadOnlyList`, `Dictionary` and `List` in full. The game types `StardewValley.Farm` and `StardewValley.Characters.Horse` are sometimes fully qualified and sometimes not. The file also imports the non-generic `System.Collections` namespace, which appears to serve no purpose. I want the file to use ordinary short type names consistently so it matches the rest of the code and is easier to review. The validation suite must behave exactly as it does now.

Right now the class imports `System.Collections`, the non-generic namespace, but not `System.Collections.Generic`. That explains why every generic collection type is written with its full namespace: the fields `Loaded` and `Failures`, the constructor parameters, `GetTestSuiteIds`, `GetTestDependencies`, `Preflight`, `Setup`, `Update` and `Verify`, the `stableAnchors` list in `Verify`, and the private helpers `Result`, `Status` and `Ready`. The noise hides the actual test logic. It also looks like the wrong namespace was imported by mistake.

The game types are inconsistent in the same way. The `horse` field is declared as `StardewValley.Characters.Horse?`, yet `Verify` already says `OfType<Horse>()` unqualified. The `summonTarget` field, the cast in `Setup` and `FindHorseArrivalTile` spell out `StardewValley.Farm`. Meanwhile `Game1`, `Utility`, `Stable` and `GameLocation` appear bare. So the namespaces needed for `Horse` and `Farm` are probably imported already, and the long forms are just leftovers. I still need to confirm the existing usings cover both names.

My fix is to swap the unused `System.Collections` import for `System.Collections.Generic` and then drop every qualifier that import makes redundant. I'll also shorten `Farm` and `Horse` wherever they are qualified. I could keep `System.Collections` and add the generic import next to it. Nothing in the class appears to use non-generic collections such as `ArrayList`, `Hashtable` or a bare `IEnumerable`, though, so keeping it would just carry on the confusion. Before I remove it, I'll search the file to confirm nothing depends on it. Type aliases are another option, but they would add indirection for no benefit.

The main risk is name ambiguity. If this mod's own namespace, or another imported namespace, defines a type called `Farm`, `Horse`, `List` or `Dictionary`, the short names could bind to the wrong type or fail to compile. The local variable `quantumFarm` hints that the project might have a farm-related type of its own, so I'll check there is no bare `Farm` type in scope that would shadow `StardewValley.Farm`. The same check applies to `Horse`, since the class already talks about a horse module. I'll also confirm that target-typed `new()` in `Result` and `Status` still infers `Dictionary<string, string>`. It should, because the declared return types name the same type in a shorter form.

No other file needs to change. The public method signatures keep the same types, so callers that reach these suite methods through the validation interface see no difference. The suite id "qol.horse", the "world" dependency, the 300-tick wait in `Update`, the result keys "State", "Message", "Expected", "Loaded" and "Failures", and all the message text stay exactly as they are.

For verification, the first requirement is a clean build with no new warnings and no ambiguity errors. Beyond that, running the qol.horse suite on a disposable save should give the same outcome as before: Setup reports RUNNING after placing the paired stables and invoking the flute, Update moves to COMPLETE once the horse reaches the Homestead or the wait runs out, and Verify produces the same dictionary contents. Any difference in those results would mean a short name resolved to a different type than intended.